In the hero list classify window, the item click handler names its local variable hKHeroItem, a form that repeats the type's prefix and reads oddly next to the other names in the file. It should have a plain readable name, with the invite behaviour left exactly as it is.

OnItemClick casts the clicked BaseListItem to HKHeroItem and stores it in a local called hKHeroItem. If the item's model already has haveInvited set, it returns. Otherwise it plays the "Sound_UI_Item_Selected" sound, asks HKRequestManager to send a team invite for the model's heroId, and calls ChangeInviteState on the item. The only issue is the name: hKHeroItem echoes the type with an awkward lowercase-h prefix. Renaming it to heroItem makes the method easier to read.

This is a pure rename inside one method. The local is not visible outside OnItemClick, so no other code needs to change. I am keeping the unchecked "as" cast and the early return exactly as they are, so behaviour does not shift during a naming cleanup. There is nothing new for a test to cover. A quick check that clicking an un-invited hero still sends the invite once, and that clicking an invited hero does nothing, is enough.